In the 漯河 city parking integration (接口78), the payment-result notice sent to the main screen is tagged using the CKPayType enum. The notice should be classified the same way as other cloud order and payment notices, so the UI handles it like Alipay/WeChat results. The tagging needs to move over to that shared classification.

Right now, in two places in the 接口78 payment flow, the handler builds payMsg, sets MsgType to (int)CKPayType.支付结果通知, sets Code to 200 and Message to errorMsg, and raises MyDelegate.onPayMsg. The comment above each spot says the display is meant to match Alipay/WeChat. EnumUtil.CloudOrderType also has a 支付结果通知 member, and that is the classification I want here. I don't know whether the two enums give this member the same integer. I should check that CloudOrderType's value is the one the onPayMsg subscribers expect.

The fix is small: I reference EnumUtil.CloudOrderType.支付结果通知 at both call sites and leave Code, Message and the delegate call as they are. Both spots have to change, or one path would keep the old tag. It would be worth a quick search for any other CKPayType.支付结果通知 uses in this integration. A test should check that a completed payment raises onPayMsg with MsgType equal to (int)EnumUtil.CloudOrderType.支付结果通知 and Code 200 on both paths.